Under mono on X, `clip formats` crashes on an empty clipboard instead of printing just the header. Marking files for cut or copy also loses information: the drop-effect mark may read back empty, and the file list may not carry over. These commands should behave as on Windows.

`formats` calls `GetFormats()` straight on `Clipboard.GetDataObject()`. When nothing has been put on the clipboard, that call probably returns null, so the command throws. Falling back to an empty `DataObject` keeps the loop as it is and prints only "Enumerating Formats:". In the effect setup, `data` is written into a `MemoryStream`, which leaves `Position` at the end. A reader that starts from the current position probably sees nothing, so I rewind it to 0 after writing.

When the mark is set, the existing file list is copied with `Clipboard.GetFileDropList()`. That probably does not come back intact under mono. Instead I set `DataFormats.FileDrop` from `FileActionCmd.GetFileNames()`, which I need to check reads the clipboard the way I expect. It must still run before the clear. Tests should pin the header-only output on an empty clipboard, and that cut or copy followed by paste moves or copies the named files.